Several GlobalInfra delete cmdlets, among them the segment QoS binding delete, run destructive DELETE calls without ever asking for confirmation, even though they declare ConfirmImpact High. Users expect the standard PowerShell confirmation prompt, or -Confirm:$false, before infrastructure objects are removed. Restore that behaviour.

Right now SuppressShouldProcess on the segment QoS binding delete is "get".Equals("DELETE", OrdinalIgnoreCase) || true. That always gives true, and the doc comment above it admits the prompt is skipped despite ConfirmImpact.High. The method comparison alone is false because the literal is "get". So dropping the "|| true" makes the property false, and the base class can go back to honouring ShouldProcess. I keep the generated comparison shape rather than hard-coding false, so the template stays consistent with its siblings. The comment goes too.

The same forced-true pattern shows up in sibling cmdlets: QoS port binding, segment security, DNS security, the CPU/memory thresholds profile, the firewall scheduler, groups, and IP address expressions. A Tier0/zone variant ORs in "delete".Equals("DELETE"), and I trim those to the GET comparison. Each needs the same fix. A test should check that these deletes call ShouldProcess and that -WhatIf skips the API call.